The font check that runs before a job creates a System.Drawing.Font on every call and never releases it, so GDI font handles leak over repeated runs. The check should behave the same, accepting installed fonts and rejecting missing ones, but without leaking handles.

Right now the preliminary check builds a System.Drawing.Font from input.FontName and input.FontSize. It compares font.FontFamily.Name against the requested name, case-insensitively, and returns if they match. Otherwise it throws NotSupportedException, since System.Drawing quietly substitutes another family for unknown names. The Font is never disposed, in either the return path or the throw path. Each check therefore holds a native font handle until the finalizer happens to run.

I'll wrap the font in a using block and put the comparison inside it. The early return then disposes the font, and so does falling through to the throw, which stays outside the block. That is simpler than calling Dispose by hand on both paths, and it also covers a comparison that throws. The font != null guard is redundant but harmless, so I leave it as it is. The Consolas probe elsewhere needs the same kind of disposal. A test should check that a missing font still throws the same message and that an installed font still passes.